The sonde file upload method in the services code has leftovers that make it harder to read. It builds a JSON string of the upload params that is never used, and it calls ToString() on a response that is already text. These should be tidied, with upload success behaving exactly as it does now.

Inside the sonde upload method, requestJson is filled from JsonConvert.SerializeObject(sondeFileUploadParams) and then ignored. The request is actually built by reflecting over the public properties, adding one string entry for each non-null property. Serializing the object costs work and suggests the JSON is what gets sent, which is misleading. I'll delete that line. It probably has no side effects, but I should check nothing else reads the variable. The success check calls result.Response.ToString() before comparing to "true" case-insensitively. Response is probably already a string, since other methods compare it and search it directly as text, so the call does nothing, assuming the type holds.

A null Response would throw either way, so removing ToString() doesn't change that case. The same tidy-up is going on in sibling files: unused locals removed, and names like ss and musale made clearer. A test should check that a successful result with body "TRUE" or "true" returns true, that any other body returns false, and that null params are left out of the request.